The control leaks GDI resources. Loading the shell32 icon leaves behind an intermediate bitmap that is never freed, and the cached large icon bitmap is never released when the control is disposed. Over many control instances this drains GDI handles. Both should be freed deterministically.

Right now the code calls ExtractIconEx for icon 23 from shell32.dll and wraps the handle with Icon.FromHandle. It calls ToBitmap on that icon and passes the result straight into new Bitmap(...) so the copy survives after the native handle is destroyed in the finally block. The bitmap returned by ToBitmap is a temporary that nobody disposes, so its GDI object stays alive until the finalizer runs. The copied largeIconBmp is held in a field, and Dispose(bool) never frees it. I'll wrap the ToBitmap result in a using block and keep only the copy. The copy is still needed, because the finally block destroys the handle it came from.

In Dispose I'll release largeIconBmp after base.Dispose, only when disposing is true and the field is not null. The null check covers the case where extraction failed or never ran. A test should create and dispose the control many times and check that the GDI handle count stays stable. It should also confirm the icon still renders before disposal.